The notification tests that send invitation e-mails set the farm's SMTP server through a hand-written PowerShell helper. It reaches into the module's internal remote-settings connection and edits the mailbox settings table directly. That couples the tests to private internals, bypasses the module's public surface, and will break if those internals change. The tests should configure the mailbox server the way a user would, with `Set-RASMailboxSettings -Server`. They should also stop depending on details such as an empty sender or leftover state from other tests, while still checking the outbox content and error messages.

The notify tests carry a string constant, SetSmtp, that defines a Set-Smtp function inside the PowerShell session. It reads [PSAdmin.RASSession]::m_RemoteSettings, pulls generic table 26 with GetGenTable, rewrites the SMTPServer node and writes it back with SetGenTable. Two tests use it: the invitation-outbox test and the invalid-address test. The helper depends on a private static field, a magic table number and the exact shape of the Xml. None of that is what the tests are trying to verify. The tests only need a mail server to be configured.

The module already offers Set-RASMailboxSettings, and I'd confirm it takes -Server and accepts an empty string to clear it. Calling it directly removes the helper entirely. The tests then go through the same path a user would. I prefer this to keeping a cleaner private helper, because any helper of that kind still pins the tests to internal storage. I'll keep the try/finally pattern and reset the server to '' in each finally block. That way a configured server never leaks into other tests that share the farm session.

Going through the public cmdlet may mean the mailbox settings carry values that the raw table edit never touched. The sender is the main one. The old assertion demanded "From: " followed immediately by a newline, which hardcodes an empty sender that this test doesn't care about. I'll split it into two checks. The first covers "Via: smtp.farm.test" followed by "From: ". The second covers the To and Subject lines with their newlines. That still proves the server, recipient and subject reach the outbox file, in a way that doesn't hinge on the sender value.

The no-SMTP test currently assumes the server is already empty right after logon. That only holds if nothing earlier left one set. I'll clear the server explicitly with Set-RASMailboxSettings -Server '' as part of the logon call, so the "No SMTP server is set in the mailbox settings" assertion has a known precondition. The invalid-address check stays the same in substance: set the server, send to 'a@farm.test' and 'nobody', and expect "Invalid e-mail address: nobody". Only the setup and teardown calls change. The first assertion, that (Get-InvitationEmailSettings).Subject returns "Invitation NT", needs no change.